When saving a redistributable executable fails, the error is currently recorded by appending a "failed" marker to the packaging log. That marker then ends up in the log copied to the clipboard. The outcome should be tracked separately, so the clipboard holds only the real log and the success message still appears only when packaging actually worked.

Right now `msg` does two jobs. It collects the packaging log that `extd.setclipboardtxt` copies to the clipboard, and it also reports the result. When the Catch block runs, it appends a newline and "failed" to `msg`. Afterwards the code checks `msg.EndsWith("failed")` to decide whether to show the "Success!" dialog. So the clipboard text picks up a marker that is not part of the log. A log that happens to end in "failed" on its own would also suppress the success message, even when nothing threw.

I'll declare a separate `failed` Boolean next to `msg`, set it in the Catch block, and test `Not failed` for the success dialog. Nothing else reads `msg` for its result, so the clipboard still gets the log whether packaging succeeded or threw, and the temp-directory cleanup stays as it is. VB initialises a Boolean to False, so the success path needs no explicit assignment. A test should force an exception and check two things: the clipboard text has no "failed" suffix, and no success dialog appears. A normal run should still show the success dialog.